The single-challenge battle test always starts the board's first cell and checks only that the battle scene opens, two friends join, the clock counts down and a finish request arrives. It never checks that the chosen challenge's rule reaches the game. I want the test to start a cell whose rule is "10 attacks and a win". It should confirm that the start screen shows that rule and the in-game condition shows the attack counter. It should also confirm that attacks made during the fight are counted toward the challenge.

Today `StartSingleChallenge` in the battle menu tests hard-codes `DefaultItem(Clone)#1/btnSubmit` on the challenge list. The battle result test therefore only ever exercises the first cell. Past the `ChallengeStart(Clone)` popup it checks nothing about which challenge is running. No one presses the AI button either, so the player's hero probably stands idle while the bots fight. Any challenge that counts the player's own actions would then show no progress, and the test could not tell a working condition from one that is wired to nothing.

I'm giving `StartSingleChallenge` a cell parameter, the row index in the list, and concatenating it into the tap path. I prefer this to adding a second near-copy of the helper. Other callers of this helper probably exist and will need an explicit argument; I still need to check them, and passing 1 keeps their current behaviour. The result test passes 2, the cell whose rule is 10 attacks and a win.

After the scene loads I assert two texts. The start screen's `m_txtChallenge` should contain "10回攻撃して勝利する". `AcBattleGuiChallengeCondition`'s `m_txtChallenge` should contain "攻撃回数". Then I close the popup and tap `AcBattleGuiAiButton` so the hero fights on its own. After the allies check I wait up to 60 s for `AcBattleController.GetGuiSingleChallengeProgress()` to rise above zero. That pins down that attacks are actually counted, not just labelled. Whether the hero reaches ten attacks, or the side wins at all, is left open. The finish request can still end in either a win or a failure, so the existing wait for `ResFinishSingleBattle` stays as it is.